The tree setup code names its node controls with vague local variables, `item` and `box`. A reader cannot easily tell which control renders the icon and which renders the text. The names should say what each control is, with no change in how the chart-of-accounts tree behaves.

When `coaTree` is configured, the code clears its node controls and builds two of them. One is a `NodeStateIcon` bound to the "Icon" property, held in a local called `item`. The other is a `NodeTextBox` bound to "Text", held in `box`. Both are added to `NodeControls`, and then the `AccountObjTreeModel` is attached. `item` says nothing about what the control does, and `box` is only slightly better. I'll rename them to `icon` and `textBox` so each name matches the control type and its role.

This is purely a local rename inside one method. Behaviour stays the same: the same controls, the same data property names, the same order of addition, and the same model assignment. The variables do not escape the method, so nothing else needs updating. The only check is that both uses of each name are renamed consistently and that the build succeeds. No new test is needed beyond the existing behaviour staying the same.